The visualiser view keeps its view model in a field whose name, `gvj`, says nothing about what it holds. It is read all over the partial `VisualiserView` class, in the automation helpers, hit testing, handle naming and the fixture probes. Anyone reading `gvj?.Drawn` has to look up what it is. Please give that field a clear, descriptive name in every part of the class. Behaviour must not change: every null check, every default result, and the `UiAutomationException` message for the case where nothing has been drawn yet should stay exactly as they are.

Today the view reaches its `VisualiserViewModel` through a field named `gvj`. The name is unclear. Most helpers in this part of the class go through it. `ScreenFloor` reads `gvj?.Drawn` for the scene, and `ScreenSurface` reads it for the scene and camera. `MeasureSteadinessAsync` throws a `UiAutomationException` when there is no drawn scene or camera. `TapAt`, `Finish` and `DropTile` drive the tile carry. `DrawnGhostBlock`, `GhostScreenRect` and `ScreenPoint` project the ghost block and scene points. `NotifyScreenChanged` forwards to `ScreenChanged`. `PlaceHandle` names each handle through `BlockEditor.NameOf`. The field's meaning only becomes clear from how it is used, which is the whole problem.

I am renaming it to `_viewModel`, following the usual underscore convention for private fields. I am doing only the rename, not a deeper refactor such as routing everything through a property or a method that hands back the drawn frame. A property would invite reads inside pattern matches that could later pick up side effects. It would also blur the places that deliberately read the field once into a local so the null check and the later uses see the same instance. `TapAt` copies it into `viewModel`, `DropTile` matches it into `viewModel`, and other parts of the class do the same into `model` or `screen`. Those single reads have to stay single reads, so this pass changes the name and nothing else.

`VisualiserView` is a partial class spread over several files. The field is read in the hit-test cache in `HitUnder`, in `RebuildHandles`, in the fixture-head rebuild that reads `FixtureIds`, `FixtureNames` and `PieceOf`, in `IsStanding`, `IsCoveredAt` and the deck-top loop, in the selection and bounds helpers such as `BlockBoundsOf`, `GhostScreenOf`, `TrussGripScreenOf`, `FixtureEndDetails`, `ClickBlock` and `FramePointScreenBoundsOf`, and in the emission, lens and beam probes. Every one of those reads has to move to the new name in the same change, or the build breaks. The compiler will find any use I miss, so the risk of a half-done rename is low. The declaration and whatever assigns the field, probably a data-context handler, also need the new name. I should check whether anything reaches the field by name through reflection or a test-only accessor, because the compiler would not catch that.

The other short names, such as `gvk` as the host in the steadiness check, `gvh` and `gvi` for the head and handle pools, and the `gwd`/`gwe`/`gwf`/`gwg` hit cache, are just as unclear. I am leaving them for a separate pass so this change stays a single, easy-to-review rename.

A few edge cases need care. In `ScreenFloor` the null-forgiving `_viewModel!` after the scene check only holds because a non-null scene implies a non-null view model. The field is read twice there, and that stays as it is. The null-view-model paths must keep their results: `null` from `ScreenFloor`, `ScreenSurface`, `ScreenPoint` and `DrawnGhostBlock`, `default` from `GhostScreenRect`, an empty string for handle names in `PlaceHandle`, and no-ops from `Finish`, `TapAt`, `DropTile` and `NotifyScreenChanged`. Because only the identifier changes, each operator and comparison, including the unsigned index casts, stays the same.

For tests, nothing observable should move. The existing UI-automation tests should pass as they are. A small test worth having: with no view model attached, `MeasureSteadinessAsync` still throws the same `UiAutomationException` message, and `GhostScreenRect`, `ScreenPoint` and `ScreenFloor` return their empty results. Once a scene is drawn, those same calls should return values, which shows the field is still wired to the view model.